When the chain owner picks a favourite drawing at the end of a chain, a player who reconnects during that choice is sent only the plain summary. If that player is the chain owner, the drawing picker never comes back. A returning owner should get the picker again as long as no choice has been made yet. Once a drawing is chosen, the picker should not be offered again.

The reconnect path in EndingManager decides what to resend by looking at Votes. When Votes.Count is 0, it treats the summary as still being shown and sends it without a vote box. Only when Votes.Count equals Players.Count does it consider the drawing picker, and then only for Current.Value.player while waitingForDrawingChoice is set. The trouble is that ShowDrawingChoice clears the votes once they are all in. So during the choice phase the count is 0 again, and the first branch catches the returning owner. Votes.Count alone cannot tell "summary still showing" apart from "choice open".

I could stop clearing the votes, but other code probably relies on that reset, so I'd rather not touch it. waitingForDrawingChoice already records the phase. So I make the first branch also require that flag to be false, and let the second branch accept either the flag or a full vote count. A non-owner returning during the choice lands in the second branch, fails the owner-and-waiting check, and gets whatever that branch already gives others.

The other half is that the flag has to drop once the choice is made. Otherwise a later reconnect would reopen the picker. The first rewarded choice, the one guarded by hasRewarded, is the natural place to clear it.

Tests should cover three cases. The owner reconnects mid-choice and gets the picker. Someone else reconnects mid-choice and gets no picker. The owner reconnects after choosing and gets no picker.